The XML doc summaries on DiscountsAsync and OutputAsync in ReportService open with hard-coded report numbers ("Отчёт 5", "Отчёт 4"). Those numbers are not stable identifiers and may drift from how reports are actually ordered or labelled. The summaries should describe what each report is without the number.

DiscountsAsync is summarised as "Отчёт 5 — скидки…" and OutputAsync as "Отчёт 4 — выработка механиков…". The numeric prefix is an ordinal from some list of reports. Nothing in these methods depends on it, and it goes stale as soon as reports are reordered or added. I'm dropping the "Отчёт N —" prefix and capitalising the first remaining word, so they read "Скидки: …" and "Выработка механиков: …". The rest of each sentence stays as is, including the option 0/1/2 description and the paramref to byWork.

OutputAsync also has a misindented <returns> line under its summary. I'm leaving it alone to keep this change to the summaries. Other partials of ReportService probably carry similar "Отчёт N" prefixes, so I'll check them and apply the same wording for consistency. This is comment-only, so behaviour doesn't change and there's nothing for a test to pin down beyond the build still succeeding.